The trial balance report drops accounts whose only nonzero figure is an opening debit balance. A cash account that starts the period with a debit balance and has no movement disappears, so the report no longer balances. Every account with any nonzero balance figure should appear.

The filter on GetTBData keeps an account when any of its figures is above zero. It checks Opcr twice and never checks Opdr, so the opening debit side is ignored. Accounts that carry only an opening debit balance, with no previous-period or current-period movement, are filtered out before the INCOME, 1002 and other group tables are built. The same duplicated condition appears in another report's data path in the other form. I fix it there too so the two reports agree. The fix is simply to replace the second Opcr test with Opdr.

I also add a Support alias to the usings, because the other forms now disambiguate Support that way. Negative amounts are still excluded, as before. A test should seed an account with only OpBal_Debit, such as Cash at 10000. It should then print the trial balance and check that this account appears in its group table.